The egg row in the HUD has only four slots: the first is always open and the other three are bought. The game is meant to offer five slots, with the first open and four purchasable, so players currently cannot reach the full number of eggs the progression expects. The HUD should show five slots centred under the hatcher. The setup notes should also say which objects a mini-game run hides.

BuildEggSlots loops four times under the "EggSlots" node and places each "EggSlot" at x = -3 + 2i. That gives positions -3, -1, 1 and 3, a row centred on zero. The EggsManager probably takes slot IDs from hierarchy order, so the slot count here sets how many eggs can exist. I'm raising the loop to five and changing the offset to -4 + 2i, which gives -4, -2, 0, 2 and 4. The spacing stays the same and the row stays centred, so the middle slot now sits at zero. I'm keeping the loop and not hand-placing a fifth slot, so every slot gets the same bg, egg, locked and animator children. I'm also updating the summary to say five slots, ID 0..4, with slot 0 open and four bought.

Other code probably assumes four slots and still needs a look: purchase prices, save data that indexes slots, and anything that unlocks slot IDs by number. The wider row at ±4 also needs checking against the HUD edges. Alongside this, miniGame now gets gardenOnlyObjects, holding the world arrows and the menu, so I'm extending the header note where miniGame is wired. A test should build the HUD and assert five slots with distinct IDs 0..4, symmetric x positions, and that only slot 0 starts unlocked.